The exchange stations, user ID 12 on red and 112 on blue, sit just past the robot ID groups in the protocol definitions. The server therefore does not treat them as robots. A station that asks for its config should get its IO board set up like a robot does.

In ProtoDef the user ID groups are CGWA = 1 with CGL = 12, and CGQA = 101 with CGQL = 112. The comments say red robots are 1..11 and blue robots 101..111, so CGL and CGQL probably act as exclusive upper bounds. A station logged in as 12 or 112 then lands outside its side's group. Code that keys off these bounds probably skips it, including the config-table reply that sends IOCtr_CfgSet. I want to keep the existing range meaning rather than add a separate station check in every place that reads these constants. So I'll raise the ends to 13 and 113 and note the station slot in the comments.

Every user of CGL and CGQL still needs a look before I trust this. A loop or array sized from them now covers one more slot per side. Anything that meant "robots only" would suddenly include the stations, which may be wrong for things like HP or scoring. The gate routing comment suggests stations already go over UDP. A test should log in a station as 12, send ConfigTabReq, and expect IOCtr_CfgSet back within a timeout.